In a multi-round replay, the end of a round that is not the last one does not behave like a proper stop. Playback probably keeps running past the round's settlement, and the viewer gets no chance to choose what to watch next. The replay should pause on each non-final round's result and offer the round choices (previous, start, next). Choosing the next round and starting it should play that round on a clean table at the normal speed.

Right now the game-end handler in BackGameManager fills in GameEndTitle and the scores, and then returns. Nothing stops PlayBackManager when the round is not the last one. Only the final round gets a real stop, where the room totals appear and the start panel comes back. I want the same kind of halt at every round's end. When Cur_Round is below HaveRealRound, I call isStart(false, 1), start the setOperatePanel coroutine, hide btnLeftRightPanel and reset ProgressIndex so the next round starts from the beginning. I am not adding a separate "pause between rounds" path, because the round buttons already do the loading.

The start path also hard-codes 2f as the tick delay while it sets SpeedIndex to 2. I will pass DeltaTimes[SpeedIndex] so the delay follows the speed table. The PlaybackTests scenario should pin down several things at the end of round 1. btn_OperatePanel appears and btn_Right is gone, and no new output lines show up while the host runs, and the round label reads "1 / 2". Then clicking btn_After and btn_Start should clear GameEndTitle and the old operate-area cards, deal 25 cards into CardGroups2, and show "2 / 2". After the final stop, btn_Before should return to "1 / 2".